The wallpaper window has two problems. First, when the site's page follows an SMS link, the message goes out through the connected phone without asking the user; only a result message is shown. Second, when a picture cannot be read, whether it is a site preview or a "lucky" picture being sent to the phone, the wait form stays up, the window's controls stay disabled, and the user gets no explanation. Sending an SMS should need the user's explicit agreement, and answering no should send nothing. A failed picture should close the wait form, restore the controls and tell the user the load failed.

In `webBrowser_Navigating`, each branch (preview, load and send SMS) creates its own local `ndWaitForm frmWait` inside the `try`. Whatever runs when an exception leaves the `try` cannot reach that form. A broken image coming back from `loadImages` can therefore leave the form showing. In `btnRandomUpPhone_Click` the `catch` is empty. A file that `Image.FromFile` cannot read throws, and the exception is swallowed. The wait form and `ControlsEnabled = false` stay in place. Only `btnRandomUpPhone` and `btnGetRandom` are re-enabled after the catch. The SMS branch cancels the navigation and sends straight away.

In the lucky-tab `catch` I close `frmWait` with `ndClose()`, set `ControlsEnabled` back to true, and show `Common.Message.LoadFail` as an OK/Asterisk message box. That message is the second dialog the test counts. In the navigating handler I declare one `ndWaitForm frmWait = null` before the `try`, and each branch assigns to it. The failure path can then close whatever form is open and report the failure. It has to allow for null, because most navigations never create a wait form. I could wrap each branch in its own try/finally instead. One shared variable is smaller and keeps the three branches consistent. The failure handling itself still needs a careful look. For the SMS branch I add a Yes/No confirmation before sending. A No answer skips the send and any result message.

Some resource cleanup belongs in the same work, because the tests open several windows against one phone object. The phone outlives the window, so `OnFormClosed` must unhook `ndMobile_ConnectEvent`. Otherwise a closed window keeps reacting to connect events. The clipboard `timer` has to be disposed on close. Where a fresh `Timer` is created, the previous one should be disposed first. That assumes the field already holds a timer at that point, probably from its initializer. If not, this is a null dereference, so I need to check. The `Image.FromFile` passed to `MakeThumbnail` is never disposed, which keeps the small-image file locked. I wrap it in a `using`.

For the edge cases: the preview failure must produce exactly one dialog and must not leave a visible `ndWaitForm` in `Application.OpenForms`. After a lucky-tab failure the window has to be usable again, meaning both that `ControlsEnabled` is true and that the buttons are enabled. In the SMS confirmation, cancelling must still set `e.Cancel`, so the browser never actually navigates to the sms page.

The existing SMS test becomes "sends when the user agrees". The `Dialogs` helper answers Yes, then OK, then No. The first link sends and produces two dialogs, and the last line of `sent-sms.txt` ends with `10086\tWallpaper ABC`. A second link to 10010 gets the No answer. The dialog count goes to three, and the file's last line stays the same. I move the file assertion inside the `using` so it is checked at both points.

For the broken-picture test I write a text file named `broken.jpg` into a temp folder. I serve it with `WebServer.exe` under mono on a port from `SdkTests.FreePort()` and sleep briefly so the server can start. Then I invoke `webBrowser_Navigating` with a preview URL containing a `pic_id` and `action=preview`. Next I add a `ListViewItem` whose Tag is the broken file to `lvwRandomPaper`, select it, and invoke `btnRandomUpPhone_Click`. The test asserts the dialog count, that no wait form is visible, and that controls are enabled again.